The tile view manages its own stack of recycled tile objects and a lazily looked-up root, duplicating pooling logic that the shared misc pooling utility already provides. Its teardown also has to walk two separate collections, the shown cells and the spare pool, to destroy everything. I want the tile view to use the common pool, resolve its root once when constructed, and release every tile it ever created in one simple pass. That way the pooling behaviour stays consistent across views and the cleanup path cannot miss tiles.

Today TilesView keeps a Stack<GameObject> as its pool. Its private getObject pops from the stack or builds a new "Tile" with a SpriteRenderer parented under _root. Cells that leave the view get deactivated and pushed back. The root is found by name in viewUpdate the first time it gets past the Sequence check, using a stored _rootName. releaseGameObjects destroys the objects listed in _shownCells, then destroys everything in the stack and clears both. So the same fact, every created tile, is tracked in two places, and the pooling code is a local copy of what ObjectPool<T> in misc is meant for.

I'll replace the stack with ObjectPool<GameObject>, built with a factory delegate. getObject is renamed makeTile and only constructs. Call sites switch to _pool.getObject() and _pool.releaseObject(obj). Deactivation stays at the call site, since the generic pool probably doesn't know about SetActive; I still need to check that ObjectPool's constructor takes a Func<T> and exposes exactly these two methods. makeTile parents to _root.transform, so _root has to exist before any tile is made. That's why I move the GameObject.Find into the constructor and drop _rootName and the lazy null check. The risk is construction order. If the root object isn't in the scene when the view is built, _root ends up null and viewUpdate throws, where before the lookup was deferred. I need to confirm views are constructed after the scene has loaded.

For release, I could ask the pool to enumerate its spare items, but that would tie cleanup to pool internals. Every tile is a child of _root, whether it is shown or sitting deactivated in the pool, so iterating _root.transform and destroying each child covers both. Object.Destroy is deferred to the end of the frame, so enumerating the children while destroying them doesn't mutate the hierarchy mid-loop. The downside is that the pool keeps references to destroyed objects, and nothing clears them. If this view is reused after release, getObject could hand out a dead object. I should check whether ObjectPool has a clear method and whether views can outlive releaseGameObjects. If they can, the pool needs resetting there. Any non-tile children someone attaches to the root would also be destroyed, so I'll document the assumption in a comment.

A test should check that tiles scrolled out of view are reused rather than recreated, that new tiles are parented under the root, and that after releaseGameObjects the root has no tile children and _shownCells is empty.